The layers the SelneLor commands create do not show the intended colours. The UTM grid layer should be grey (index 8), the construction-table layer white (7), and the vertex-label layer red (1). Right now they come out wrong, so drawings don't match the expected CAD style. Tests should confirm each layer's colour.

The runtime settings build the layer colours with Color.FromColorIndex(ColorMethod.ByLayer, n) for LAYER_GRID_COLOR, LAYER_CC_TABLE_COLOR and LAYER_CC_TXT_COLOR. A layer cannot take its colour "by layer", so the index is probably ignored and the layers do not get grey, white and red. The fix is to switch these to ColorMethod.ByAci, keeping the same indices 8, 7 and 1. Leaving ByLayer and setting the colour per entity would only hide the problem, because the layers themselves would still be wrong.

To pin this down, the test host needs a helper that reads a layer's colour from the active drawing. LayerColor opens the layer table and the named LayerTableRecord in a short read transaction. The grid test should assert ByAci 8 on C-Reticula-UTM, and the construction-table test should assert ByAci 7 on C-ANOT-CUADRO-CONST and ByAci 1 on C-ANOT-CC-VERT. A missing layer makes the indexer throw, which is acceptable for a test.